The dynamic condition bar in our grid query control has three problems. When an OR marker is the first thing in the condition list, the generated filter begins with "1=1 or ", which matches every row. When a condition is created from a right-clicked decimal cell, the value box shows the grid's display format, including group separators and currency symbol, so the text is not a plain number for the query. Removing conditions can shrink the control below the size it had before any condition was added. All three should behave sensibly.

The SQL builder loops over the controls in Panel_Conds. When it meets an OR marker, it appends " or " unless the string already ends with " or ". The string starts as "1=1" for each pass, so a leading OR marker produces "1=1 or …". That makes the whole clause true no matter what follows. The fix is to also skip the append while str_sql still equals "1=1". That means no condition from this pass has been written yet. This is probably the same thing that would be meant by checking for a preceding real condition, and it costs nothing more. A trailing OR marker still leaves " or " at the end, and I need to check whether later code trims it.

For the decimal case, the code calls decimal_from_obj on the cell value and then temp.ToString(format). The column formats are probably things like "N2" or "C2", which put in group separators and currency symbols, so the dialog's text no longer parses as a number. I want to keep the column's decimal count but strip those symbols. I'll clone NumberFormatInfo.CurrentInfo and blank out NumberGroupSeparator, CurrencyGroupSeparator and CurrencySymbol. Then I format with that clone. Dropping the format entirely would lose the rounding the user sees in the grid, so a cloned culture is the better route. With "C" and an empty symbol there may be leftover spaces, or parentheses for negatives, depending on the culture, so a test with a negative value is worth having.

For sizing, Panel_Conds_ControlRemoved subtracts each removed control's width or height from this control's size. If the control was never grown by the same amount, or the added conditions were sized differently, it can shrink too far. I'll record the control's size in a field the first time a condition is added, in both places where conditions are added to Panel_Conds. Removal then clamps with Math.Max against that stored width or height. I store the size only when the field IsEmpty, so it keeps the pre-first-condition size. It is never reset, so later layout changes to the control won't update it; that's acceptable for now.

Tests should check several things. A list starting with an OR marker must not yield "1=1 or ". Two OR markers in a row must still give a single " or ". A decimal cell formatted "N2" with value 1234.5 should give a value box text with no grouping. Adding and then removing all conditions should bring the control back to its original size, in both horizontal and vertical layouts.